The condition parser in BFormule misreads ordinary filter expressions. "A>=1" and "A<=1" are treated as equality tests. Values that merely contain the letters AND or OR followed or preceded by a space get chopped, so "COLOR =5" loses "OR ". Expressions with more than one parenthesised group, such as "(a=1) and (b=2)", or with nested groups, are split in the wrong places and can leave the parser spinning. The parser should recognise every comparison operator, leave operands intact, and split any number of sibling or nested groups correctly, flagging unbalanced parentheses as a wrong expression.

GetIndexOperatore tries operators in a fixed order and returns the first one whose IndexOf is not -1. Today "=" comes first, then "<>", ">", ">=", "<", "<=". Any condition with ">=" or "<=" therefore matches "=" first. Operatore becomes UGUALE and the split happens at the "=", which leaves a stray ">" or "<" stuck to the left operand. Because ">" and "<" are tried before their two-character forms, MAGGIOREUGUALE and MINOREUGUALE can never be chosen. "<>" only works because "A<>1" contains no "=". The fix is to try "<>", ">=" and "<=" before "=", ">" and "<". I only reorder the existing blocks, so Operatore and LOp still hold the last operator tried, and the documented no-match state stays as it is. I update the summary to say that two-character operators come first.

CorreggiCondition is meant to remove a link word left at either edge after a split. Instead it runs Replace for " AND", "AND ", " OR" and "OR " across the whole uppercased string. That damages operands: "COLOR =5" loses its "OR ", and "NAME= ORLANDO" loses " OR". I will make it look only at the edges. After upper-casing and trimming, it strips a leading "AND " or "OR " and a trailing " AND" or " OR", trimming again each time. Each link is checked once per edge in a single pass, which covers the split leftovers the comment describes.

The group splitting in the constructor is the larger problem. It finds the first "(", hands the text before it to AddConditions, and then checks for a second "(". With no second one, it closes the group at the first ")". With one, it goes into a loop that only does anything when Ind2 > 0. If Ind2 is 0, as in "((a=1))", nothing changes and the loop never exits. When it does run, the search for the next "(" takes in the text between groups, so something like " and (b=" becomes the sub-expression. GetIndexParentClose is also wrong for nesting. It counts "(" that open before the first ")", then adds up IndexOf results on shrinking remainders without accounting for the consumed character, so the index drifts.

I will not patch the two branches. I will replace them with one loop. While there is a "(", the text before it goes to AddConditions. Then I take the text after it, find the matching close, build a BExpressions with its congiunzione from the inner text, keep the tail, and search again. GetIndexParentClose becomes a plain depth counter: "(" adds one, ")" at depth zero is the answer, any other ")" subtracts one, and reaching the end returns -1. If it returns -1, I keep the existing error path: IsWrongExpression is set, SubExpressions and Conditions are cleared, and the constructor exits. The code that turns the trailing text into conditions stays where it is.

Edge cases to keep in mind: an expression that starts with "(" gives an empty prefix, which the existing Trim check already skips. A ")" with no opener outside any group is not caught by this loop and probably still needs a look. Nested groups are handled by recursion, since each inner string goes through the BExpressions constructor again. GetCongunzione on the parent text should be checked once the slicing changes, because it reads the link word around a group.

Tests should cover ">=", "<=", "<>", "=", ">" and "<" each producing the right Operatore and operands, and "COLOR=5" surviving unchanged. They should also cover "(a=1) and (b=2)" giving two sub-expressions, "((a=1) or b=2)" nesting correctly, "((a=1))" finishing, and "(a=1" being marked wrong.